Several thin wrapper methods in the sales analysis report transaction assign a dummy initial value to a local variable, overwrite it with the adapter result, and then return that variable. This adds noise and is likely to trigger "useless assignment" warnings. In adapterGetDefaults the local is also named moreFlag, which does not describe what it holds. These wrappers should be tidied so they pass the adapter results straight through and read clearly, with no change in behavior.

Today adapterGetTokenList, GetSortByOptionList and adapterGetRptArchiveList each set a string local to "", overwrite it right away with the adapter call, and return it. adapterGetNewParameters sets isSuccess to true, calls clearFilters(), then overwrites isSuccess with adapter.GetNewParameters() and returns it. Those first values are never read, so I can return the adapter calls directly. In adapterGetNewParameters, clearFilters() has to stay before the adapter call so the order of side effects is unchanged.

adapterGetDefaults is different. Its result is used after the ReportParmsView.dataView.Count check, which may call loadParms() and notify the view. So it can't become a single return. I'll keep one local, initialize it from adapter.GetDefaults(), and rename it from moreFlag to isSuccess, since it holds the adapter's success result and not a "more" indicator. The value returned and when loadParms runs stay the same. I'm leaving the blank lines before some closing braces alone so the change stays focused. No public signatures change, so callers need nothing new. Any test only needs to confirm that each wrapper returns exactly what the adapter returns, that clearFilters still runs before GetNewParameters, and that GetDefaults still triggers loadParms when parameter rows exist.